The percent-encoding helpers write bytes below 0x10 as a single hex digit, for example a newline becomes "%a" rather than "%0a". Any decoder that expects exactly two digits then misreads the text, so strings with control characters do not round-trip. Every byte should always encode as two hex digits.

Both encoders take the input's bytes (one through Encoding.Default, the other through UTF8) and append "%" followed by Convert.ToString(byte, 16). That call gives the shortest hex form, so 0x00–0x0F come out as one digit. Tab, line feed and carriage return are all in that range. A standard percent-decoder, or our own decoding, then takes the next character as the second digit and corrupts the output. This probably also affects the packet encoder: it now passes Note and Number through f, and free-text notes can contain line breaks. I still need to check which helper f calls.

The fix is to format each byte with ToString("x2"). That pads to two digits and keeps the lowercase output that Convert.ToString already produced, so bytes from 0x10 upward encode exactly as before. I am not switching to a framework URL encoder, because it would also change which characters get escaped. A test should check that "\n" encodes to "%0a", that a byte of 0x00 becomes "%00", and that higher bytes are unchanged.